NameBadge is hard to read. Locals in Populate, Refresh, UpdateXPBar and UpdateReputationMeter have generic names like gameObject, component, num and single that say nothing about what they hold. The local gameObject also hides the component's own gameObject property. The prestige text is built through throwaway temporaries. Please make these methods read clearly, with names that describe their values and without needless intermediates, so later maintainers can follow the avatar setup, the XP bar and the reputation meter. What the badge displays must not change.

Populate builds the avatar once and reuses it. It instantiates characterVisualsPrefab, parents it under characterParentRT, activates it, resets its local position and scale, and keeps its UICharacterVisuals. Then it regenerates the character and makes the CharacterAnimator look at the player. The new object sits in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader could easily take those lines as acting on the badge itself. I'll call it visualsObject. The animator local, now just component, becomes characterAnimator.

In the prestige branch, loveCoachText is copied into a TextMeshProUGUI temporary and the format arguments go into objArray before the text is set. Neither temporary adds anything. I'll assign loveCoachText.text directly and keep the same call: GameText.Hardcoded around string.Format("{0} PRESTIGE LOVE COACH", ...) with ToolBox.GetNumberAsOrdinal(player.gameCompletedCount). The output string stays identical, and the gameCompletedCount == 0 branch that hides the star stays as it is.

In Refresh, the next threshold from player.GetLevelXP(displayLevel + 1) lives in num, right beside a well-named levelXP. I'll rename it nextLevelXP so the two thresholds passed to UpdateXPBar read as a pair. In UpdateReputationMeter, single holds reputationTotal / 100f, which is a fraction of the dial. I'll call it meterFraction. The rotation, Quaternion.Euler(0f, 0f, -180f * meterFraction), is unchanged, so 50 still points the arrow at -90 as the comment says.

UpdateXPBar is the one place where the cleanup touches arithmetic, so I have to be careful. The current expression casts previousXPThreshold to float in the numerator and casts the whole denominator to float. I'd like to rename single to fillFraction and drop those casts. That only keeps the math the same if xpTotal is declared float in UpdateXPBar's signature. Then the numerator is already float, and a float divided by an int is still float division. I still need to check that signature and what player.xpTotal is before I remove anything. If xpTotal turns out to be an int, the casts must stay. Without them the division would truncate, and the bar would show 0 for every partial fill, like the comment's example of 150 between 100 and 300 that should give 0.25. The existing comment already notes that equal thresholds divide by zero. This work is limited to naming, so I won't change that behavior here.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the public signatures of Populate, UpdateXPBar and UpdateReputationMeter stay as they are. Callers and serialized fields are unaffected. I'll still make sure no partial class or reflection depends on these local names, though that would be unusual.

A test should pin down that the visible output is unchanged. Calling Populate twice should create exactly one visuals child under characterParentRT. A player with gameCompletedCount of 2 should get "2nd PRESTIGE LOVE COACH", and a count of 0 should hide the star. UpdateXPBar(150, 100, 300) should set the slider to 0.25, which is the check that float division survived. UpdateReputationMeter(50) should give a z rotation of -90.